Comments on the CreditorInvoiceService partial class point to other pieces of the class by bare numbers such as ".32", ".29" and ".25". Those numbers say nothing to a reader and cannot be searched for. Each one that names a piece now kept in a named file should name that file instead, so a maintainer can find the referenced caller or rule directly.

In this file, two comment blocks sit above private helpers. One is above ValidatePurchaseOrderStatus and names its callers and the source of its rule as ".3", ".32" and ".29's Post(CreditorInvoiceAddPurchaseOrderLine)". The other is above InvoiceHasInvalidCostingCodes and names ".3" and ".25". Where a piece now lives in a named file, I replace its number with that file name: CreditorInvoiceService.Approval.cs, CreditorInvoiceService.PurchaseOrderLine.cs and CreditorInvoiceService.ApproveReject.cs. I keep the numbers whose target I can't pin to a named file, such as .3, .5 and .33, rather than guess. Only comments change, so neither method's behaviour changes.

The same renaming has to go through the sibling partial files, and in ProjectPostingTimeService, so that one number resolves to the same file name within each class: for example .6 to Create.cs in CreditorInvoiceService, .10 to Accrual.cs and .7 to Cancel.cs. I still need to check that every file name I write matches a file that actually exists. There is nothing to test at run time; a build should still succeed.